When the FFmpeg check at start-up fails, the app still goes on with the rest of start-up. This happens when the configured FFmpeg path is invalid, or when the required download does not succeed. The error dialog is shown, but start-up keeps running behind it. A failed check should stop start-up at the error dialog, so the app never runs further without the binaries it needs.

Right now CheckDependenciesOnStartupAsync returns a plain Task, and its early returns carry no meaning for the caller. One early return comes when ffmpegResult is CustomPathInvalid, after ShowBinaryErrorAndExit posts the dialog. The other comes when the download dialog reports no success. In OnFrameworkInitializationCompleted the caller awaits the method and then goes straight into the next try block. The comment there claims the dialog's exit is enough to end the app. That is only true once the user presses Exit; until then, start-up runs on. I will have the method return Task<bool>, with false on both failure paths and true at the end. The caller then returns early when the result is false. I prefer this to throwing, or to having the dialog itself stop start-up, because the method already knows where it fails and a bool keeps the flow plain. The comment also needs rewording.

Tests that call the method through reflection must now cast to Task<bool>. The download test should assert false when the dialog is closed. The check test should assert true for a valid folder. It should also run the whole App start-up with an invalid path and confirm that the error dialog is the single owned window of the splash.